Today `create-unified-screen --apply` writes a WinCC Unified screen into the project with no check that the operator has studied the relevant material first. We want such writes gated. Without a recent study receipt in the workspace, the apply should be refused with a clear error. A dry run without `--apply` should still work. An explicit `--no-study` override should allow the write but leave an audit line in the workspace. A receipt that is hours old should no longer count.

At present `--apply` goes straight through to the write. The only safeguard is that the operator chooses to pass the flag. So I want a gate in front of the apply path. It checks for a study receipt under the workspace directory and looks at how recently that receipt was written. If the receipt is missing or stale, the command fails with exit code 2 and an error that starts with "'create-unified-screen --apply' writes a WinCC Unified screen", which makes it obvious what is being protected. Preview without `--apply` stays ungated, because it writes nothing.

`--no-study` is an escape hatch. It must not be silent, so it appends the full invocation, for example "--no-study: tia create-unified-screen --screen S1", to `workspace/study-log.txt`. I am gating on the receipt file's last-write time rather than on its contents. That way a study step can simply touch the file, and freshness comes for free. The exact freshness window is a constant I still need to settle.

The test runs in a temporary working directory so that the workspace paths resolve there, and it restores the directory in a finally block. It checks five things in order. A refusal comes first, then a successful preview, then an override that succeeds and writes the log line. Next, a fresh receipt lets the apply through. Last, a receipt backdated by nine hours is refused again.